The chat tests do not cover the sandbox. Saying "/sandbox" in the hangar is meant to load the sandbox on the map picked there, in sand mode, with the player captaining the ship built in the garage. Its commands set the time of day, fill the hold and spawn an AI ship by name. None of this is pinned down today, so a regression in loading, the lighting, the ship's parts, cargo or spawning would go unnoticed. We want one test that fixes this behaviour in place, including how it handles bad input.

The sandbox flow already runs through the chat path, so I am only adding coverage to the chat test class, next to the existing command tests. The setup is to store "sandboxMap" as 1 in PlayerPrefs, load the hangar and say "/sandbox". Building the ship takes frames, so I wait on `pc.homeShip.IsDone()` with `Engine.RunUntil`. Then I check three things together: the active scene is "battle", `GameMode` is 0, and the main light has the dusk colour (1, 0.5, 0.3) that I expect for map 1. I also check that the home ship's parts come out in the order helm, hull, balloon, pad, and that `activePlatform` is the ship's own transform, which shows the player is standing aboard as captain.

Next come the commands. "/tod 0.5" should leave `GetTimeOfDay()` at about 0.5, compared to two decimal places. "/cargo 1" should fill both slots on the pad, so I expect exactly two `CargoParcel` objects. "/spawn Skiff" should add one airship to `allAirships`, so I count them before the command.

The edge cases are what make the test worth having. "/spawn Nobody" should answer "No ship named Nobody" in chat and add no ship, and the ship count check covers the second half. A bare "/tod" with no argument should fail inside the game's own parsing. I assert that exactly one exception is recorded and that it is an `IndexOutOfRangeException`, so any other failure would show up.